The AIWerewolfHowl script uses terse, cryptic local variable names like disXYZ, tRigid and dtHowlSpot in its howl range check and pull logic. They make the code hard to read and maintain. The locals should have clear, descriptive names, matching the cleanup being done across the other werewolf AI skill scripts. Behavior must stay exactly the same.

Right now the howl skill computes the squared distance from transform.position to targetSpot into a local called disXYZ and compares it against howlRadius squared. The pull routine fetches the target's Rigidbody into tRigid and builds a vector from the target back toward the caster in dtHowlSpot, then applies pullForce along its normalized direction. None of these names says what the value is. disXYZ even hides that it is a squared distance, which matters when someone reads the comparison. I'll rename them to sqrDistance, targetRigidbody and howlSpotDirection. That keeps the SqrMagnitude optimization and the null checks exactly as they are.

This is purely a local rename. No fields, method signatures or serialized members change, so nothing in the inspector, on the network or in other scripts is affected. The Chinese comments stay as they are. The dodge-attack script gets the same kind of renames so the werewolf scripts read consistently. A quick play test should confirm that the howl still triggers inside the radius and still pulls targets toward the caster.